When the connector runs against an Internet-facing deployment, its organization discovery requests carry the user's password, so they should go over https. The organizations it lists, and the service URLs given for them such as the metadata service URL, should use https too.

The Internet-facing deployment mode of the connector discovers organizations, and that discovery request carries the user's password. The expected result is that discovery runs over https and each organization's listed URLs, such as "Meta Url", use the https scheme. The URL builder probably picks the scheme without regard to authentication type, so it needs a look. I want to choose https by authentication type, not with a general setting. Active Directory discovery keeps http, and the existing test still expects http://crm4 for it. SPLA, which also sends the password, gets the same https handling in the helper's tests.

The new test builds a connector with a password and sets AuthenticationType to InternetFacingDeployment. It calls Helper.GetOrganisations and asserts that the 'Org' row's "Meta Url" is https://127.0.0.1:5555/MSCRMServices/2007/MetadataService.asmx. That pins down three things: the scheme changes, the host and port 5555 stay as they are, and the listed service URLs follow the discovery scheme, not just the discovery call.